The end-to-end test harness that starts a game server and runs the Player against it cannot be set up for any scenario except the default. Every run starts with no players and with the server's stock catalogue. That makes it impossible to test things like returning players or catalogue changes. Player runs also write into the real user's folders (a still lands in the real Pictures), and they break when the build output is outside the repository, because the Player can't find the assets. Tests need isolated, configurable runs that work from any build location.

Right now the GameRun constructor takes no arguments. It makes a temp directory with a data folder and constructs GameServer.Server with only the path of a state file, server.json, which never exists beforehand, so the server always starts empty. The server presumably finds its own data, including catalogue.json, somewhere fixed. I'm changing Server to take the data folder explicitly as its first argument. That constructor change is in the server project and has to land alongside this. Here I point it at the data folder beside the test binaries, AppContext.BaseDirectory plus "data".

For scenarios, I give the constructor two optional parameters. The first is the initial state JSON, which I write into server.json before the server starts. The second is a function that edits catalogue.json. I considered editing the catalogue in place, but that would change shared build output and leak between tests. So when an edit is asked for, I copy the whole data tree (all files, recursively, keeping relative paths) into the run's own directory, rewrite only catalogue.json there, and hand the copy to the server. When no edit is asked for, there's no copy, and default runs stay cheap. The state file lives under m_dir, so the existing cleanup probably removes it and the copy, but I still need to check what Dispose deletes.

For the Player process, I set HOME to m_dir so Pictures and similar folders resolve inside the run. I also remove XDG_CONFIG_HOME, which would otherwise override the config location and point back at the real user. For assets, the Player walks up from its binary to find Assets/, and that fails with --artifacts-path. I set GAME_ASSETS unless the caller's environment already sets it, and I derive the value from CallerFilePath: the repo's Assets folder is a sibling of the tests folder this file sits in. This depends on the source path at compile time, which holds for local and CI builds in the same checkout. It's acceptable for a test helper.

The tests should cover three things. First, a run seeded with a player state sees that player. Second, a catalogue edit shows up in server behaviour while the default catalogue stays unchanged for the next run. Third, a saved still appears under m_dir and not in the real home.